The main window tests build the window but never put it on screen, so nothing paints and no key reaches it the way a user's key does. Two things a user hits daily go untested. The first is closing a file while the translation grid is visible. The second is typing in the grid's cell editor. Letters that are menu mnemonics, Home/End/arrows, Edit > Undo/Redo, Paste with an empty clipboard, and Return to commit should all act on the cell text as expected. I want tests that run on the visible window and fail if it throws while handling its messages.

Today `WithMainWindow` starts an STA thread, builds `frmMain` for the session and calls `CreateControl`, then runs the body and closes the file. The window is never shown, so the grid never paints. A paint that fails after `CloseFile`, for example one that still reaches for a data source that has gone, cannot show up. The editor-level test in the other test class has the same gap. It focused `editor.TextArea` and typed straight into it, so the grid took part in routing only the Tab that committed the cell. The whole question of whether a mnemonic letter or an Edit menu command gets taken from the editor was never asked there. I am removing that typing part and renaming the test to cover only copy/paste through grid messages. The typing moves to the main window, where the menus actually exist.

I will keep the existing entry point and make it forward to an overload with a `shown` flag, so every current test behaves as before. When `shown` is true I call `f.Show()`. First I unhook `HandlefrmMainShown`: the test opens its own file, and that handler reads the command line. It is private, so I rebuild an equal delegate with `Delegate.CreateDelegate` on the form and the method name, and subtract it. That is probably enough because delegate equality compares target and method, but it is worth confirming that the handler is wired exactly that way in the designer code.

A shown window only paints if messages are handled, so I add a small pump that calls `Application.DoEvents` 10 times. WinForms routes exceptions thrown inside the message loop to `Application.ThreadException` instead of letting them reach the caller. A test would pass silently over a broken paint. The pump subscribes a handler for the duration, records the exception and rethrows it wrapped, so the failure becomes the test's failure.

For keys I want the path the message loop takes, not a shortcut into the text area. The helper creates a `WM_KEYDOWN` or `WM_CHAR` message for the control's handle. It offers the message to `PreProcessMessage` first, and only if that does not consume it does it invoke the protected `WndProc` through reflection. It pumps afterwards. I send to the grid itself, because the test states the grid keeps focus while its editor is open. That is the behaviour I want pinned down. If a key leaked elsewhere, the text would not change and the assertion would show it.

The editor test opens a project, puts the current cell on the target-text column of the "Hallo" row and presses F2, then asserts edit mode. It types "hoP " at Home. Those letters are the mnemonics of Help, Format and Paste, which is exactly where a menu could steal a character. It then moves with End and Left twice and inserts "x". It checks Edit > Undo keeps the cell in edit mode and reverts the text, and that Redo restores it. A Paste after `Clipboard.Clear()` must leave the text alone; that call needs the STA thread, which the helper already provides. Finally, Return must leave edit mode and write "hoP Helxlo" into the row.

A separate test opens a file on the shown window, pumps, clicks `mnuFileClose`, pumps again and asserts `session.DataSource` is null. Any paint failure after the close surfaces through the pump. The closing `CloseFile` call in the helper must still cope with a file that is already closed. I believe it does, but that is worth checking.